Every scene builder in the Host code (M3, Hopover, Tree, Settings, HopoverLevels) repeats the same setup for the main camera with a tk2d camera at 1080×1920. The "a/b" path walker is also copied, private to the M3 code and pasted inline for particles. Each should exist once, so that a change like the native resolution is made in one place.

Today each scene method creates a "Main Camera" GameObject, adds Camera and tk2dCamera, and sets nativeResolutionWidth to 1080 and nativeResolutionHeight to 1920, in five copies. The Path helper that walks "a/b" under a parent and creates missing children is private to the M3 file, so Particles in the Hopover code repeats the same loop before it looks up or adds a ParticleSystem. I move both into the shared part of the partial Host class that already holds the MessageView bindings. Camera2D is a parameterless static void, since every caller uses identical values. Path becomes public static.

Particles then calls Path and keeps its GetComponent-or-AddComponent logic. Behaviour must not change: the same object names and the reuse of existing children via Find. A test should check that each scene still has one "Main Camera" at 1080×1920 and that Path reuses existing children rather than duplicating them.